The code that fills the received-fields grid, and several other handlers, is cluttered with casts that add nothing: widening numeric casts and casts to Control on objects that already expose those members. They obscure the intent and trigger redundant-cast warnings. The code should read plainly, and the output must not change.

In the grid fill loop, column 10 takes the raw string from dtRxFieldDetail. It is padded left to the DisplayPadding width, and octal rows skip GetValueFormatted. The padding width goes through an explicit (int) cast on sk.Control.DisplayPadding. DisplayPadding is probably already an int, or a narrower integer type that widens implicitly. Either way PadLeft receives the same number, so the cast is noise. Elsewhere the pattern repeats: ((Control)nume).Tag and DataBindings, (long) before Convert.ToString with base 16, (short)ucI, and (DataRow) or (DataSet) casts on expressions that already have those types.

I am dropping only the casts and leaving the logic and arguments alone, so that overload resolution and values stay the same. I still need to check each spot. DisplayPadding must convert implicitly to int. The Convert.ToString target must still bind to an overload that gives the same hex digits, so sign-extension must not matter for uiicao24aux. IsDefaultBDSRegister must accept ucI's type without changing the result. A test should confirm that column 10 pads to the same width as before.